Saving an expense fails with an exception when the concept code or the supplier code is left blank, even though the form treats both as optional. Blank codes should save as 0. The save should also never store a cost split across the selected vehicles that is out of date with what the user last entered, so the stored amounts always match the form.

When the expense header is built, `Convert.ToInt32` is called on `TxtCodGastoConcepto.Text` and `TxtCod_Proveedor.Text`. It throws on an empty string. Both fields are on the ignored list passed to `ValidarForm`, so validation lets them through empty and the insert path crashes. I could drop them from the ignored list, but that makes them mandatory, and they are meant to be optional. `Int32.TryParse` would also turn non-numeric text into 0 without any sign. I would rather check only `String.IsNullOrEmpty` and map that case to 0, so an empty field saves cleanly and real garbage still fails loudly. Whitespace-only text still throws, which I accept for now. I also need to confirm that 0 is acceptable in the database for `COD_GASTO_CONCEPTO` and `COD_PROVEEDOR`, for example that no foreign key rejects it. I will update the comment to match the new behaviour.

Separately, the save handler returns early if validation fails and otherwise goes straight to inserting one header per selected vehicle and then its cost lines. The per-vehicle amounts probably come from `CalcularReparticion`, which currently runs only when the user does something that triggers it. If amounts change without that trigger, stale values get written. Calling `CalcularReparticion()` just after the validation return and before the insert loop makes the split current at save time. Tests should check two things. First, blank concept and supplier codes save as 0. Second, editing an amount and saving at once stores the freshly computed split.